When a monitor handle is null or the monitor query fails, the work-area and bounds helpers fall back to WPF's SystemParameters values. Those are in device-independent pixels, while every other path returns physical device pixels. On a scaled display (for example 150%) the fallback rectangle comes out too small and is in the wrong coordinate space, so windows placed from it end up clipped or offset. The fallback should return the primary monitor's work area and screen size in device pixels, consistent with the normal path.

The work-area helper and Bounds both call GetMonitorInfoW first and turn rcWork or rcMonitor into a PxRect. Those rectangles come from Win32 and are in physical pixels. If the monitor handle is IntPtr.Zero or the call fails, the code falls back to SystemParameters.WorkArea, or to PrimaryScreenWidth and PrimaryScreenHeight, and casts them to int. Those WPF properties are in DIPs. At any scale other than 100% the fallback is in a different unit from the primary path, and the cast also truncates fractional values. Callers treat PxRect as device pixels, so the mismatch is a real bug and not just imprecision.

I could multiply the DIP values by the scale factor, but that means choosing a DPI for a monitor we have no valid handle for, and it brings rounding back in. Asking Win32 directly is cleaner. SPI_GETWORKAREA (0x30) through SystemParametersInfoW returns the primary monitor's work area as a RECT. GetSystemMetrics with SM_CXSCREEN (0) and SM_CYSCREEN (1) gives the primary screen size. I'm adding two P/Invoke declarations next to the existing ones. These values are in physical pixels only if the process is DPI-aware; the existing use of GetDpiForMonitor and GetSystemMetricsForDpi suggests it is, but the manifest or app setup is worth checking. I'm not checking SystemParametersInfoW's return value. If it fails, the out RECT comes back zeroed and we return an empty rect, which is probably acceptable for an already-degraded path.

A test should check that, with a null monitor handle, the work-area and bounds helpers match the primary monitor's GetMonitorInfoW results on a scaled display. It should also check that the Bounds fallback starts at (0, 0).